Several local variable names in the tree-loading code do not describe what they hold. The flag in SortSchemasInTree that records whether a database had INFORMATION_SCHEMA is named after an unrelated schema. The database node variable in the schema-loading loop carries an unprofessional prefix. This confuses anyone reading or maintaining the code, and the second name is embarrassing in a shared codebase. Rename these variables to plain, accurate names. Behaviour must stay exactly the same, and the same cleanup should apply to similarly unclear local names elsewhere in the project.

SortSchemasInTree walks each database node and collects every schema name except INFORMATION_SCHEMA into a list. It sorts the list and appends INFORMATION_SCHEMA at the end if one was found. The boolean that tracks that last case is called hadDefOfAutocloneSchema, which suggests a different schema entirely. I'm renaming it to hadInformationSchema, since that says what it actually records. Further down, the loop that builds database and schema nodes from query rows keeps the database node in tnDickDatabase. I'm renaming that to tnDatabase to match tnSchema next to it.

This is a pure rename with no change to logic. The tnDatabase variable appears in the lookup by databaseName, the null check, the node construction, the InsertDatabase call, the schema lookup and the InsertSchema(tnDatabase.Name, ...) call. Every one of those uses has to change together, or the build breaks. The flag is declared, set and read inside a single method, so it is easy to cover completely. Both are locals, so nothing outside these methods refers to them. The INFORMATION_SCHEMA string literals, the node Name and Tag values and the context menu assignment stay exactly as they are. I'm keeping the explanatory comment about new schema nodes getting the refresh icon.

The same kind of cleanup fits the other files. somethingHappened becomes enabledCancelHere, which ties it to the comment about who disables the cancel button. selectedNode2 and fullyQualifiedObject2 lose their stray suffixes. The objsType parameter becomes objectType, and output1 becomes summaryCounts. No test needs new assertions, because behaviour is unchanged. A successful compile, plus existing checks that schemas come out sorted with INFORMATION_SCHEMA last and that new databases and schemas are inserted, should be enough to confirm nothing moved.